Several places in the pinball code use cryptic one- or two-letter names that make the code hard to follow. In this drawing code, a private helper called `tt` scales sprite-sheet coordinates to two-thirds, but nothing in its name says so. Readers of the foreground-element drawing have to stop and look it up each time. The helper should get a descriptive name that says what it computes, and its call sites should read clearly. Drawing behavior must stay exactly as it is. This is part of a wider readability cleanup of short names across the project.

The helper `tt(float x)` returns `(int)(x * 2f / 3f)`. It converts source-rectangle coordinates on `foregroundElementsTexture` to two-thirds scale. It is called inside the `switch (element)` that draws the three foreground pieces, once for each nonzero coordinate and size in the `Rectangle` source arguments: `tt(605)`, `tt(756)`, `tt(839)` and so on. Nothing is wrong with its arithmetic. The only problem is that the name tells a reader nothing. Nearby renames in other files follow the same spirit, such as `d` to `scroll`, `sbl` to `loadingBatch`, `IP` to `IsKeyPressed` and `mpbehind` to `pinballBehind`.

I'm going to rename it to `TwoThirds` and update every call site. The new name states exactly what it computes, and it is PascalCase like the other methods here, such as `DrawLights`. I considered folding the scaled values into precomputed constants, or inlining the arithmetic. Either would spread the scaling intent thin or make the rectangles noisier, and it would mean touching numeric values I want to leave byte-for-byte the same. A straight rename carries no behavioral risk. The body stays identical, including the float multiply followed by the truncating `(int)` cast, so for example 605 still becomes 403.

Because the method is private, the callers to fix should all be in this file. The three cases in the foreground switch are the ones I know about, but I'll search the file for any remaining `tt(` uses before building, since the compiler would catch a missed one anyway. No test is really needed beyond a successful build. If anything is pinned down, it should be that the foreground sprite source rectangles come out the same as before, with the same truncated integer values for each of the three elements.